In the Format 3.3 MM field mappers, local variable names are cryptic or wrong. In the ASO mapper, the SQL text generated for the export is held in a variable called `cmd`, right next to the real `SqlCommand`. The unit-conversion lookup stores the factor read from `JEDNOSTKA.PRZELICZNIK` in a variable named `id` and builds its query in `tex`. These names mislead readers about what the values are. They should say what they hold, and behaviour must stay the same.

In the ASO export method, `SqlQueryGenerator("ASO").Generate()` returns SQL text. That text goes into a string called `cmd`, which is then passed to a `SqlCommand` named `cmdS`. Two names that both suggest a command make the code harder to follow. I'm renaming the string to `query` and leaving `cmdS` as it is.

The conversion helper formats a `select TOP 1 PRZELICZNIK from JEDNOSTKA` statement into `tex`. It parses the scalar result into a decimal called `id`, which defaults to 1 and is reset to 1 in the catch block. The value is a conversion factor, not an identifier, so the name `id` actively misleads. I'm renaming it `przelicznik` to match the column it comes from, and `tex` becomes `query`, the same as in the ASO method.

This is a pure rename. The query text, the quote-doubling of `JM_PROD_NAME`, the fallback to 1 on any exception, and the return value all stay the same. The catch still declares an unused `e`, which I'm leaving alone. The RPS mapper has the same `cmd` naming and some other opaque locals, so it gets matching renames for consistency.

I only need to check that every use inside each method is renamed, with no stray reference left behind. No test is needed beyond the build and the existing export behaviour. If the helper gets a test at all, it should show that a missing unit or a non-numeric result still returns 1, and that a stored factor is returned unchanged.